When importing a FlexLog export, a pause given in minutes only, such as "45Min", comes in as 00:00, so the imported day shows no break. Minute-only pauses should be read correctly, so "45Min" becomes 00:45, the same as "0 Std 45Min" would.

Today the FlexLog row parser takes the pause column (parts[7]), replaces " Std " with ":" and strips "Min". That turns "1 Std 15Min" into "1:15", which ExtractTime reads fine. "45Min" only becomes "45", though. That has no hours part, so the time pattern finds nothing, and PauseOrZero falls back to 00:00. The old comment even admits this. The cause is that the format leaves out the hours field when it is zero.

Rather than add a second pattern or parse minutes separately, I'll fill in the missing hours. If the value contains "Min" but not "Std", I prefix "0 Std ", and the existing rewrite then yields "0:45". Values that have "Std" are left untouched, and so are values with neither "Min" nor "Std". I still need to check what ExtractTime does with a single-digit minute like "0:5", and whether hours-only values ("2 Std") appear. The FlexLog test should add a "45Min" row expecting "00:45" beside the existing "1 Std 15Min" → "01:15" row.